Saving a library item in the web console can go wrong in several quiet ways. If the category list was never filled in, checking for a ticked category throws instead of just failing the check. If something goes wrong while the icon bytes are being sent, the user sees no error at all. And if the user opens the thumbnail picker and then cancels, the icon that will be uploaded is wiped while the old picture stays on screen, so the saved item loses its icon. Saves should fail visibly, and cancelling the picker should leave the icon alone.

The category check loops over bindingCategories and stops at the first ticked entry. Its comment says an empty list leaves nothing ticked and fails. A null list, though, throws a NullReferenceException before the check can fail normally. Treating null the same as an empty list keeps the stated behaviour. Falling back to an empty list right at the loop is the smallest way to get that. I'd rather not add an early return with its own failure path, because then there would be two places deciding what "no category" means.

The icon upload runs inside the lambda passed to BeginGetRequestStream. Nothing there catches anything. EndGetRequestStream can throw, for example when the connection fails. Convert.FromBase64String can throw on bad input, and so can the stream write. Because this is an async callback, those exceptions are not reported to the user at all. IconUploadCompleted already has a try block around the response handling, so I'll wrap the request-stream callback the same way. On failure it will call Utils.ShowError with the ErrorTitle and UnableToSaveLibraryItemError resources. Whether ShowError can be called safely from this callback's thread still needs a look; it probably marshals to the UI already, since IconUploadCompleted presumably reports errors through the same route.

In IconUploadCompleted, EndGetResponse returns a response that is never closed. That can hold the connection open. Calling Close on it before FinishSave releases it without changing the outcome.

buttonThumbnail_Click assigns the result of Helper.GetIconBytes straight to iconBytesBase64String. Only after that does it check whether the result has any length. A cancelled dialog, which probably returns an empty string, therefore clears the stored icon while imageThumbnail keeps showing the old one. The fix is to hold the result in a local variable and overwrite the field only when it is non-empty, then update the doc comment to match. This still assumes GetIconBytes never returns null; that should be confirmed.

Tests should cover these cases. A null category list should fail the check without throwing. Cancelling the picker should keep the previous iconBytesBase64String and the displayed image. A bad base64 string or a failed request stream should show the error rather than fail silently. A successful upload should still reach FinishSave.